Forging through the material dialog takes the forging gold twice. The dialog's start button already pays the material's forging cost before it starts the forge, and the forge command then pays the same cost again. A player with just enough gold for one forge is refused, and a player with more loses double. Forging from the dialog should take the cost exactly once and still use up the material. The forge test should follow that path, the one a player actually takes, rather than calling the command with gold set by hand.

Today `BrisanixLogicUForge` handles a forge command like this. It looks up the material in `BrisanixForgeManager.instance.materials` and fails if the material is missing or not forgable. It then calls `LogicCost.Pay` with the material's `training_cost_type` and `training_cost`, and only after that calls `material.Use()` and builds `currentForgingItem`. The material dialog's start button also pays that cost before it starts the forging, so one press pays twice. I am keeping the payment in the dialog, because that is where the player confirms and where a shortfall can be reported. I am taking it out of the command, which then only checks the material, uses it and starts forging. Keeping the payment in the command and taking it out of the dialog would be the other choice, but the dialog is the step that owns the player-facing cost.

With the payment gone, the command no longer refuses for lack of gold. The test's old steps that set gold to 100 and expected a failure no longer describe the command. I am dropping them and keeping the check that forging with too little material fails and leaves the forge in `Waiting`.

The reworked test drives the real dialog. It first sets up the art placeholders, caches the main NGUI panel and places a `BrisanixGameSystemManager`. It then sets `currentUnit` to the forge, selects material 1 and queues a press of "ForgingMaterialStartButton". It steps until the forge is `Forging`. Starting from 1150 gold, it expects 950 afterwards, a single charge of what the old test showed as 200. Double charging would leave 750, so this number pins the fix. The test also checks that the material count drops to 0 and that the forge still produces equipment 1001.